Conditional expressions across the codebase still cast one branch, such as `(ModWorkshop.ItemStats?)null`, just to make them compile. The compiler can now infer these from the declared target, so the casts are noise. Drop them without changing any behaviour.

In the mod security debug preview, `stats` is declared as `ModWorkshop.ItemStats?`. It is then built with a ternary. When `uploadedDaysAgo >= 0f`, it creates an `ItemStats` with `createdUtc` and a clamped `votesUp`. Otherwise it yields `(ModWorkshop.ItemStats?)null`. That cast only exists because older rules gave a conditional no type when one branch is bare `null`. With target-typed conditional expressions, the explicitly declared nullable type is enough. So I can write plain `null` and the result is still a nullable struct holding no value. The clamp `Mathf.Max(0, ratings)` before the `uint` cast stays untouched. I keep the explicit declaration rather than switching to `var`, since `var` would remove the target type and bring the cast back.

The same cleanup applies to the other ternaries, for example `DateTime?` returns in the trust record and trust list. I still need to check that the project's language version supports target-typed conditionals. Nothing needs a behavioural test. The key checks are that the build succeeds and that the preview still passes null stats for a negative day count.